The TV weather area shows no pictures. The icon converter points at SVG files, which the display apparently cannot load as images, and it still uses condition names that probably no longer match the weather model's icon list. As a result, the screen shows either nothing or the wrong picture for conditions such as fog at night, sleet, flurries or thunderstorms with sun. Each condition the weather service reports should map to a raster picture that actually displays, with the same coarse grouping as today and the "not available" image as the fallback.

Right now `WeatherIconConverter` switches on a `WeatherIcon` value and returns a pack URI under Assets/weticons. Every target is an .svg file, and the default arm goes to notavailable.svg. The arms group conditions coarsely, so several conditions share one picture: night clear and mostly clear go to moon, fog goes to haze, and the sunny variants plus Hot and Cold go to sun. When the icon is null, the converter deliberately returns no image, so the weather area stays empty until the first data arrives.

The problem has two sides. First, the converter hands SVG URIs to something that probably expects a bitmap. WPF-style image sources do not decode SVG on their own, so those pictures never appear. I could bring in an SVG rendering library, but every consumer of the converter would then need a different image control. Shipping PNG renderings of the same artwork and keeping the URI-returning contract is the smaller change, and the XAML bindings can stay as they are. Second, the member names the converter switches on look outdated. The weather model now probably spells conditions the way the service does: ClearMoon, MostlyClearMoon, PartlyCloudyMoon, IntermittentCloudsMoon, MostlyCloudyMoon, HazyMoonlight, Fog, PartlySunny, IntermittentClouds, MostlyCloudy, PartlySunnyWShowers, MostlyCloudyWShowers, Ice, Sleet, MostlyCloudyWThunderstorms, PartlySunnyWThunderstorms, Windy, MostlyCloudyWSnow, MostlyCloudyWFlurries, PartlySunnyWFlurries and RainAndSnow. I need to check the enum itself before relying on any of these names.

The mapping has to be rebuilt on those names while keeping the picture groups. Several of them are not plain renames. The old FogDay and FogNight pair becomes Fog plus HazyMoonlight, still on haze. Hail becomes Ice and ChanceOfSleet becomes Sleet, both on freezingrain. The "chance of" showers and thunderstorm cases become the partly-sunny and mostly-cloudy "with" variants, on rain and sunthunderstorm respectively. The light-snow family becomes Flurries plus the two flurries variants, on lightsnow. ChanceOfSnow becomes MostlyCloudyWSnow on snow. MostlyCloudy keeps cloudsun, and Cloudy and Dreary keep cloud. I also update the summary comment so it says PNG.

On edge cases, any enum value I leave out falls through to notavailable.png. That is fine as a visible fallback, but it also hides a forgotten case. So I walk the enum member by member and decide for each one whether the fallback is intended; some precipitation variants may still be left out. The null branch after the switch stays as it is, so the area remains empty before the first load instead of showing the fallback.

Other things have to change as well. PNG files with exactly these names must exist in Assets/weticons and be included as resources, or the pack URIs fail at runtime even though the code compiles. The old SVGs can then be removed from the project. If a XAML template loads these URIs through an SVG-specific control, it needs a look and probably a switch to a plain image.

A test should run every `WeatherIcon` value through `Convert` and assert the expected URI, so a future rename or regrouping shows up immediately. It should check that an unmapped value returns the notavailable URI and that a null input produces no image. A resource check that each referenced PNG resolves from the assembly would catch missing or misnamed files.